The CFDI download form no longer fits the reworked download class, grid control and LED control, so it fails to build. Its query, download and status code still uses old names for the search parameters, the result table, the session check, the LED colour and the two download operations. The Emitted and Received choices also start operations that do not download CFDIs. The duplicate check on incoming results has no matching logic. The form should run a query with the dates, RFC, complement and status chosen in the filter. It should list each CFDI once and show connection and activity status on the LEDs.

The form drives a download object (`this.descarga`) and a results grid (`consultaGridView`), and it shows state on three `Led` controls. It reads the query settings through `this.descarga.Parametros`, with members `FechaInicial`, `FechaFinal`, `Busqueda` and `Estatus`, plus `GuardarEn` and `Complemento`. It reaches the grid's table as `Tabla` and checks the session through an `Autenticado` property. It sets LED colours with `BlinkOnColor`. The download class, grid and LED control have all been reworked. The download class now keeps a `DescargaCfdiParametros` object and a private `autenticado` flag. So every one of those members has to move to its new name.

The parameter mapping is mostly renames. The start and end date pickers now go to `Inicial` and `Final`. The search text box goes to `Rfc`, which is probably what that box has always held. The status combo value goes to `Estado`. `Complemento` and `GuardarEn` keep their names and only change the object they hang off. `SingletonHolder1102.Parse` and `InstanceHolder394.Parse` still do the combo conversions, and I keep them as they are. The session check becomes `SesionValida()`, a method call. I use it in three places: the two checks around `Login()` in the query path and the single check in `DescargarClick`. The flow stays the same: log in if there is no valid session, then show the message box if there is still none.

The dispatch is the real bug. When the Emitted radio button is checked the form awaits `MonitorNetworkAsync`, and otherwise it awaits `ConnectAsync`. Going by their names, neither of these downloads CFDIs. I point the Emitted branch at `DownloadEmittedAsync` and the Received branch at `DescargarCfdiAsync`. The `SetBotonesEnabled` calls stay around the await, so the buttons are still disabled while the download runs. I could have added an adapter in the download class that keeps the old names. I am not doing that, because it would hide which operation each radio button really starts.

`OnCfdiChanged` builds a `SenderFilter` and passes `filtroFila.Matches` to `Enumerable.Any` to skip CFDIs already in the table. The nested `SenderFilter` class declares only `Sender` and has no `Matches`. I add `Matches` to it. It compares the row's folio column, keyed by resource 65874, with the same value that `OnCfdiChanged` writes into a new row, `SingletonHolder1402.GetValue(SenderCast.ToCfdi(Sender))`. Using the same key and the same getter means a row the form wrote itself always matches on a repeat event. `Convert.ToString` on the cell handles `DBNull`. I put the method in the nested class rather than inlining a lambda, so the existing delegate construction stays as it is.

Elsewhere the grid's `Tabla` becomes `DataTable`. That covers the `Clear()` calls in both click handlers, `NewRow()` in `OnCfdiChanged`, and the loop that adds `nuevasFilas`. For the LEDs, `BlinkOnColor` becomes `Color` for the licence LED at construction and for the connection and activity LEDs in `OnHeartBeat`. The `HeartBeat` flags and colour choices stay unchanged. I still need to check that the renamed members exist with matching types in the reworked classes. In particular `Rfc` must be a string, `Inicial` and `Final` must take the picker's `DateTime`, and `SesionValida()` must return bool.

A test should check several things. Choosing Emitted calls `DownloadEmittedAsync` and choosing Received calls `DescargarCfdiAsync`. The filter's dates, search text, complement and status land in `Inicial`, `Final`, `Rfc`, `Complemento` and `Estado`. When the first `SesionValida()` is false, `Login()` is called once, and the message box appears only if the session is still invalid after that. Two change events for the same CFDI give one grid row, and different folios give separate rows.